Choosing "Stampa RELAZIONE" on a truss's tree node prints the trusses' calculation report even in free mode. Other EXTRA-module outputs are refused there. In free mode the report should be refused with a warning that points to the EXTRA module, and no file should be written. With the module active, the report should be complete. It should carry the roof floor's check with a real result, and the members' SLU table should list every existing, checked member. Today it is unclear whether that complete report comes out at all. Regression coverage is wanted for both behaviours.

Today `stampa_relazione_capriate(mode)` builds the list of trusses (all of them, or only `Capriata_glob` for mode 1) and goes straight to writing. Nothing in it looks at the licence state. In free mode, then, the truss's "Stampa RELAZIONE" node writes the report, even though the related printouts are tied to the EXTRA module. I want the refusal at the top of that method, so that every route into the report meets it, not just the tree node. It shows a warning that names the EXTRA module, adds the usual assistance message and returns before anything touches the file. I reuse the module checks the form already has rather than inventing new state.

Making the report reachable means it has to be right, and a few things around it look wrong. The roof floor created for the truss calls `inizializza()`, but its beam's timber is never turned into a full material from the archive. Its check probably has no real strength values behind it, so I define the material from its class through `legno_definisci_materiale_da_classe` with `ArchivioMaterialeLegno`. In the reader of the results file, an "INVILUPPO[" section ends at the first line starting with "]". That line is the block's own "]dvt", but the loop does not stop there. It probably goes on into the next beam's lines, so the block has to end at that point. The comment about the missing "PF" entry also needs updating. A beam that has been checked now always has its block. The placeholder array of length 10 with null items would only matter for a beam missing from the file, and that beam would still throw into the catch block and end the print.

Members that do not exist or were not checked (a negative `coeff_sicurezza_SLU[0]`) should stay out of the table. Mode 1 with no current truss falls back to the full list. An empty list still returns early, after the licence check.

The test opens the "capriata" folder and uses the CAPRIATA menu item. It finds where the RTF will land among the candidate directories and deletes any stale copy. To fire the node it selects "capriata_dati_generali" first and then the "capriata_stamparelazione-" node, so the selection really changes. In free mode it expects a warning containing "modulo EXTRA" and no file. Then it turns the module on for one call and restores the previous state in a `finally`. Now it expects no "Errore in fase di stampa" message.

The RTF is reduced to plain text by stripping control words and braces and collapsing whitespace. The text must contain the roof floor's name, and that floor's first SLU coefficient must be above zero. The text between "Verifiche SLU travi" and "Verifiche SLU agli appoggi" must hold a row for each existing, checked member, named as the table names it: its description, or else its name with underscores turned into spaces, followed by a space so that a prefix cannot match. The file's opening comment gains a line for this case.